The comments on BrightContrastEffect say the effect must be hooked up to an "ATL" shader and blame "ATL" for being unable to return bool values. That names the wrong technology and misleads anyone maintaining the effect. The comments should name the actual shader language the effect uses.

BrightContrastEffect derives from ShaderEffect in the WPF media namespace, so its pixel shader is an HLSL shader. The class summary says it must be hooked up to an ATL shader, and the comment in OnPropertyChanged blames ATL for having no way to return bool values. It explains why SaturationWarningEnabledProperty is mapped to a float bound to SaturationWarningEnabledFloat. ATL is unrelated here, so both comments point a reader at the wrong thing. This fits the wider cleanup of misleading names and comments across the viewer code.

I only swap ATL for HLSL in those two comments. I keep the "HACK!" wording and the explanation of the bool-to-float mapping, because that mapping is still how the code works. No behaviour changes, so there is no test to write. A build is enough to confirm nothing else was touched.